Merging patients fails once a merge object has been initialised: later database work has no usable query object. The log file path is also joined with a hard-coded backslash, so it is wrong off Windows. Merges should run and log on any platform.

In `initialise`, the line `SqlSelect qeData = new SqlSelect();` declares a local that hides the class-level `qeData`. The local serves the rest of `initialise`, but the field stays unset. Code that runs later, probably `mergepatients`, then probably hits a null reference. The fix is to assign the field instead of declaring a local. I prefer that to creating a fresh `SqlSelect` in each method, because the rest of the class already expects the shared field.

The log path is built from `rptoutfolder`. The code checks for a trailing literal `\` and inserts one if it is missing. On a non-Windows host, a folder such as `/tmp/` fails that check, and a backslash gets glued onto the file name. The `StreamWriter` then targets the wrong location. Using `Path.DirectorySeparatorChar` for both the check and the join keeps Windows behaviour the same and fixes other platforms. Other classes may build paths the same way and still need a look.

A test should call `initialise` and then `mergepatients` on a real database, and check that the duplicate's admits, tickets and audit rows move to the kept patient and that the duplicate is deleted.